Leaving a screen with B and getting back to a usable title menu is scripted separately in more than one test file. The High Scores flow only waits for the title, not for the menu to accept input. One shared step should cover the full return.

Right now ScreenTests has a private static BackToTheMenu(Play p, int frames) that presses B, waits for Screen == "Title", then waits until Phase == "Menu" and textToggle_A is set. Another test's ScoresToTitle repeats only the first half: it presses B and waits up to 300 frames for "Title", then stops. So that test can move on before the menu actually reads the pad. The cause is that the helper is stranded inside one test class. Copying it into the other file would just make a second version to keep in sync.

I'll move it onto Play as an instance method, BackToTheMenu(int frames = 1000), next to Settled and the other waits. The frames argument only bounds the wait for the title, and the menu wait stays at 1000. That keeps Credits' 600 and ScoresToTitle's 300. The ScreenTests call sites change from BackToTheMenu(p) to p.BackToTheMenu() and from BackToTheMenu(p, 600) to p.BackToTheMenu(600), and ScoresToTitle calls p.BackToTheMenu(300). The tests that already use it should pass as before. ScoresToTitle now also waits for the menu to accept input.